The GvM reward list view controller is hard to read because its locals carry generic names. In the item-adding helper they are called gameObject, component and component2. In the list builder the GuildManager singleton is named instance, and the index of the highest reward tier reached is named num. The tier-selection logic and its doc comment are already subtle, so these names make it harder to follow. I want the locals renamed so each one says what it holds, with the doc comment updated to match. Behaviour must stay exactly the same. The same cleanup is being done across other menu controllers.

Right now AddItem asks MenuFactory for a reward list item. It sets up the GvmRewardListItemController on that object with the reward, the scroll controller's ListCamera and the OpenUnitDetail callback. Then it takes the UIScrollCellController from the same object and passes it to AddList. The locals are gameObject, component and component2. The name gameObject is a real problem on a MonoBehaviour-derived class, because it reads like the controller's own object. I'll rename them to itemObject, item and cell, which say which object each one is.

CreateList matters more. It stores GuildManager.Instance as instance, then reads GvmBattleResult from it several times: totalMonCnt, RewardReceivable, IsGvmNow and LackAp. The variable num starts at -1 and is set to i whenever a reward's subdueCnt is less than or equal to totalMonCnt. That makes it the last index reached, assuming rewards come in ascending subdueCnt order, as the doc comment says. It is later used three ways: compared with i - 1 to decide whether to re-add the previous tier when rewards can't be received, tested against -1 to pick the empty state, and used to index result.rewards for the earned-reward title. I'll rename it reachedIndex and instance to guildManager. The doc comment names num directly, so it has to change too, or it will describe a variable that no longer exists.

One option was to skip the local and call GuildManager.Instance at each use. I'd rather keep a single local with a clear name. It matches how the sibling controllers are being cleaned up, where instance2 becomes guildManager, and it keeps the singleton lookup to one place. I also considered adding a helper that computes the reached index. That would change the structure, because the loop calls AddItem as it goes and relies on the running value of reachedIndex at the moment it meets the first unreached tier. So this stays a rename only.

Every use has to move together, and that's where mistakes can hide. The condition !rewardReceivable && i != 0 && reachedIndex == i - 1, the reachedIndex == -1 branch, and the result.rewards[reachedIndex] lookup must all keep the same comparisons. Nothing else should shift: the noticeLabelObj and SetRewardedItemEmpty early return when rewards is empty, the IsGvmNow branch that calls SetCantGetRewardItem with LackAp, and the title formatting with GVM_REWARD_ITEM_TITLE_FORMAT. None of these names reach outside the two methods, so no callers need to change.

The other controllers in this sweep get the same treatment: headerObject, panelObject, panel, cell, pointObject, found, removedUids and so on. I should keep names consistent, using cell for UIScrollCellController locals everywhere.

There is no behaviour change to test, but existing coverage of CreateList should still pass. If I add tests, they should cover these cases: an empty rewards array shows the notice and the empty state. With counts 10/20/30, a total of 15 and non-receivable rewards, the list shows 10, 20, 30 in that order. A total below the first tier with receivable rewards reaches the empty state. A total at or above a tier with receivable rewards shows the highest reached tier's subdueCnt in the title.